The wolf service response envelope cannot return results for starting a purchase or buying a chest. Requests for these operations can be sent, but the response side has no slot for the server's answer, so clients never see the outcome. The response needs to carry purchase-start and chest-purchase results so the shop flow works end to end.

Today WolfServiceResp is a flat envelope. It has one nullable field per operation, with field numbers up to 30 for redeemPromoCode. ReadKey dispatches on the key number and passes anything unknown to base.ReadKey. The write method emits only the fields that are non-null. The request envelope is gaining fields 40 through 43 for start purchase, buy chest, claim reward and stash reward. The response side needs matching slots for at least the two purchase operations. I'll add startPurchase at field 40 and buyChest at field 41, matching the request's numbering so the two sides line up. Both are optional, default to null and follow the existing read/write pattern. I'm not adding response fields for claim and stash here. Those probably either return nothing specific or will come later, and that still needs a look.

The RespStartPurchase and RespBuyChest types have to exist elsewhere. The server has to write the same numbers. A test should round-trip a response with each new field set and confirm it decodes to the same value. It should also confirm that a response without them still leaves both fields null.